On the 追加型 board, the "done up to" number and the waiting list are only checked for small gaps near the start. Two cases need to be pinned down. If number 1 is taken back while 1000 is called, nothing counts as done, so the done slot is empty and the gaps wait in order. If every number up to 1000 is done, the board shows 1000 and nothing waits. The 追加型Picture board must behave exactly the same.

Right now the test opens only the 01追加型 board and reads its display through the typed `DSPboard1366` and the shared `Shown` helper. It only checks the gap-filling case: after 1, 2, 4, 6 the display is 2, 4, 6, and after 3 it is 4, 6. Nothing checks what happens when the lowest number is missing, or when the count reaches 1000. Those are the places where the done-up-to calculation and the waiting list are most likely to go wrong. The Picture variant, `VelmeDex.addOB1366Pic`, computes the same thing but has no coverage at all. I expect the fixes for these cases live in the board code, and I still need to check that both boards share the same rule.

I'll turn the fact into a theory over "01追加型" and "01追加型Picture". The Picture board's `formDSP` is probably not a `DSPboard1366`, so I'll fetch it as a plain `Form`. I'll read `textBox0` and `textBox11` through `textBox14` by control name in a local lambda instead of going through `Shown`. Then I add two steps. First, calling 1 again takes it back, and 1000 is also called. The done slot must be empty and the waiting list must be 2, 3, 4, 6, because only five slots are read. Second, I call 1, 5 and 7 through 999, so everything up to 1000 is done. The display must be exactly "1000" with empty waiting slots. A sibling test for the other board type gets the same two steps, plus a check that its overflow notice hides again.